The VNC connection settings expose "shared desktop" and "connection timeout" options, and the client advertises CopyRect. None of this is wanted. VNC should have no protocol-specific settings at all. It should always connect shared, and it should only request Raw encoding. This keeps the VNC path minimal.

Today VncSettings carries Shared (default true) and ConnectTimeoutSeconds (default 15). Its Validate rejects a non-positive timeout. VncSettingsEditor binds both to a view, parses the timeout text and reports a parse error. VncSession wraps ConnectAsync in a linked token that cancels after the timeout and turns that into ConnectionFailedException. It also sends the Shared flag in ClientInit and advertises CopyRect plus Raw in SetEncodings. I want the settings class to become an empty placeholder with Validate returning nothing. I keep the class rather than deleting it because the protocol plumbing probably still expects an IProtocolSettings and Serialize for VNC.

Other things follow from that. The editor becomes a stateless stub with an empty StackPanel and serialises a fresh VncSettings. The session sends a fixed shared byte of 1 and connects only on the caller's token. SetEncodings shrinks to a single Raw entry, so the setup buffer becomes 28 bytes with count 1. The VncSettingsView XAML is probably now unused and needs a look. So does any factory that passed settings into the editor constructor. Stored JSON that still holds Shared or ConnectTimeoutSeconds should still deserialise; I should confirm the serializer ignores unknown members. Tests should pin that Validate is empty, that old JSON still loads, and that the handshake writes shared=1 and exactly one encoding, Raw.